When every free spawn point for enemy soldiers is off camera, for example because the points sit on a moving truck that is out of view, the spawner keeps retrying in the same frame and never stops, and the game hangs. It should wait instead, and spawn a soldier once a point comes into view.

Right now, when Spawn returns null in SpawnNextEnemy (for the Minigun soldier and for the other weapon types), the code calls SpawnNextEnemy again at once with a fresh random index. The existing comment already admits the problem: if every free point is off camera, that recursion never ends. Spawn points parented to a moving object are the likely case, since they can all be out of view together. Simply capping the retries would still skip a spawn for no good reason. So on a failed spawn I call InvokeSpawn(0) and return, which tries again after the next interval, when the points may have moved into view. I am reading InvokeSpawn(0) as "schedule the next spawn as usual", and I still need to check that.

The random index also needs fixing. Random.Range(0, spawnInfos.Length + 1) can return spawnInfos.Length, which drops into the out-of-range branch. Using Random.Range(0, spawnInfos.Length) keeps the index valid. The test should parent all spawn points to a truck placed out of view, run for a while, and assert that no soldier exists and the game has not hung. It should then move the truck into view, wait for a soldier, check that the soldier's parent is the truck, and check that no errors were logged.